The relay announcer's leg finish and change-over events format the leg time, the gap to the leg leader, the time in change and the gap to the best team without looking at the competition's timing accuracy. A relay timed more finely than whole seconds is therefore announced less precisely than it was timed. This part of the announcer also has to match the current signatures for leg results, time formatting and person positions. I want every time and difference in these events to follow the category's timing accuracy, with the existing dash behaviour unchanged, and the code to build against those signatures.

When a relay leg result comes in, the updater takes the leg results for `rp.Leg.LegNo` twice. The first call gets the plain rows, which give the leg time, `BehindLeader` and `LegPosition`. The second call passes `true` to get the change-over form, which gives `TimeInChange`, `BehindBestTeam` and `PositionInChange`. It then calls `_observer.ShowRelayResultEvent`. The times are formatted through `Utilities.GetTime(time)` and `Utilities.FormatDifferenceTime(difference)`, and neither call is told the timing accuracy. The helpers `TimeOrDash` and `DifferenceOrDash` work the same way, so the accuracy the category carries (`cp.TimingAccuracy`) never reaches the formatting.

The fix is to hand the accuracy down at the point of formatting. I cast `cp.TimingAccuracy` to int, which matches how the announcer control casts its own `timingAccuracy` for `Utilities.GetTime`. I pass it to `GetTime` together with a trailing `false`, and to `FormatDifferenceTime`. I also add an accuracy parameter to both helpers rather than having them read some shared field. The category print is the place the accuracy actually belongs to, and passing it in keeps the helpers pure. I could instead store the accuracy on the updater when it is set up, but that risks going stale if the data changes, and `cp` is already in hand at the call site.

Some of this work is keeping the code building against current signatures. The first leg-results call now passes `false` explicitly. Its meaning stays the plain, non-change-over form, so the two calls read as a clear pair. The two `GetPersonPosition` calls in the individual path change `originalPosition` and `originalStagePosition` from `ref` to `out`, which is probably what the method now declares. The positions and totals logic around them stays as it is, including the rule that totals are looked up only when combination produced at least one category.

There are edge cases to keep. `TimeOrDash` still returns "-" when the time is 0, since that means no change-over time exists. `DifferenceOrDash` still decides the dash from the time, not from the difference. A real change-over time with a zero gap must still be formatted, not dashed, and the extra parameter must not change that. The change-over position keeps using `FormatPosition` with "-" as the fallback. The checking status, person id and time stamp go through to the observer untouched.

Tests should pin down several things. The leg time and the change-over time should show the finer digits when the category's accuracy is finer than seconds, and none when it is seconds. Both dash helpers should return "-" for a time of 0 whatever the accuracy. A non-zero time with a zero difference should give a formatted difference, not a dash. The leg and change-over columns should still come from the plain and change-over result sets respectively. I also still need to check that every other implementer of the observer interface, and every other caller of the changed `Utilities` and `GetPersonPosition` signatures, builds with these argument lists.